The database-backed TIFF server test does not catch pages that fail to give their database connection back. With the default pool, a leaked connection goes unnoticed. The test should make such a leak fail quickly, so a stored TIFF has to convert to PDF reliably on repeated requests and not only on the first one.

Today DatabaseServer rewrites the TIFF server's web.config to select the DB back end and only moves "Port=3306" to "Port=13306". The pool keeps its default size and timeout. A_stored_TIFF_becomes_a_PDF fetches tssppdf.aspx once and checks for three pages. If the PDF page keeps its connection, that single request still succeeds, so the leak never shows. I want the connection string to have "Maximum Pool Size=2" and "Connection Timeout=5". Then the third request waits for a connection that never returns and fails within seconds instead of hanging.

I match "Port=3306;" with the semicolon so the extra settings follow the port cleanly. The match also won't hit some longer port number. This assumes the config string really has that semicolon, so that still needs a look. The test stores the TIFF once and requests the PDF three times, one more than the pool holds, and checks three pages each time. The class summary should say why the pool is two. The other back-end tests that use DatabaseServer are probably fine with two connections, but they need checking for pages that hold connections.